Cloning a comment onto another instance is unreliable. Setting a picture on a picture comment never gives the comment its own preview image. Text comments are stored outside their comment folder, so a clone cannot find them. Both comment types should clone and display correctly.

Right now this test writes a byte into comment.Folder + "/" + comment.ImagePrev by hand, just before calling CommentInterface.CloneComment. That covers up the real fault: SetImage's picture branch records sketch.ImageGUID and nothing else, so a real picture comment has no preview for the clone to copy. I am changing SetImage so that, on the picture branch, it copies sketch.ImagePath into the new comment's folder as its ImagePrev. CloneComment will then copy a preview only for Picture comments.

Once that is in place, the hand-written preview has to go, or the test would keep hiding the gap. The test must instead give SetImage a real source picture. I expect sketch.ImagePath for identity "img" to resolve to "Pictures/img.jpg", but I need to confirm that. So before SetImage runs, the test creates the Pictures directory and writes a one-byte img.jpg there. Without that file, the new copy would probably fail. I also need to check that the comment folder exists when SetImage copies into it. The rest of the test stays as it is: the clone gets a new GUID and its sketch XML loads. The test now pins down that a picture comment can be cloned using only the preview that SetImage itself produced.